The Folder Control page does more than it should. Every repaint of the predefined-folder list checks each folder on disk just to grey out missing ones, and the page keeps moving the "drop here" hint and re-hiding grid columns, all of which the form layout should own. When Apply cannot reach the service, the page also quietly re-queues a delayed send. I want Apply to send the saved policy once and only log any part the service rejects. The predefined list should just show each folder's local path as a tooltip. The page should be lighter and behave predictably.

Right now `gridPreDefinedFolderControl_CellFormatting` does two jobs for the show-path column. It sets the tooltip to the input path. It also calls `Directory.Exists` on that path and paints the text dark grey or silver. CellFormatting runs on every paint of every visible cell. So each scroll or hover can trigger a filesystem probe, and a slow or unreachable path would stall the UI thread. The tooltip is the useful part, so I'll keep it and drop the existence check and the ForeColor change. The handler then shrinks to a single guarded assignment.

`ShowDropFolderControl` currently recomputes the label's location on every call, centring it on the grid. It handles both cases, the label parented to the grid or sitting beside it. A `Resize` handler on the grid calls it again. I'd rather the label's position be fixed by its layout on the form, so the method will only toggle visibility from `Rows.Count == 0` and bring the label to the front. Once nothing is computed, the resize hook has no purpose. `RowsChanged` still calls the method, so visibility keeps tracking the row count. I still need to check how the label is laid out on the form. If it's only placed at a design-time point, it will stop following the grid when the window resizes.

`LoadFolderControl` also sets `gridFolderControl.AllowDrop` and hides column `FC_COL_TYPE` and column 3. I'm taking these out so the form's own setup is the single place that configures them. Before I do, I have to confirm that the designer already sets AllowDrop on the grid and hides those two columns. The DragEnter and DragDrop handlers stay wired to the grid, and they are useless if the grid doesn't accept drops. `FC_COL_TYPENAME` looks unused. I'll remove it from the constant list, but I'll search the rest of the class first to be sure nothing references it.

On Apply, a failed `SendFolderControlPolicy` currently starts `tmrApplyPolicy`, so the policy is resent a second later without the user knowing. That hides the failure and sends policy at a moment nobody chose. `SendFolderControlPolicy` already writes a warning log for each of the three policy blocks the service does not answer "OK" to, and that is the record I want. So the method becomes void, the `bSent` flag goes, and Apply calls it once. The timer's summary should go back to describing only the send a second after page load. Any other caller that uses the return value would break once the method is void. `tmrApplyPolicy_Tick` probably just calls it, but I'll check every call site.

One edge case is a partial failure, where one block is accepted and another isn't. Each block is still attempted in turn and each failure gets its own log line, so nothing changes there except the retry. Another is a predefined row whose input path is null. The `as string` cast just yields a null tooltip, which is harmless.

For tests, I'd pin down the following. With the pipe unavailable, Apply writes one warning per rejected block and does not start `tmrApplyPolicy`. Formatting the show-path cell sets the tooltip to the input path and leaves the cell's colour alone, whether or not the folder exists. The drop hint is visible exactly when the grid has no rows. Dropping a folder onto the grid itself, not only onto the label, still adds a row. That last check confirms AllowDrop is still set somewhere.